The shell's page navigation ignores the export page's state. The export page's view model is only created when something first asks for it, and the shell's main view model never sees it. So the sidebar can let the user go to other pages before the export welcome has been dealt with, or at a moment when leaving the export page is not safe. The shell should apply the export page's welcome gate and safe-navigation facts to its pages from the start of the session, whether or not the export page has been opened yet.

Right now the constructor builds the settings, account and licence services and the licence card. It then builds `MainWindowViewModel` from only `Appearance`, `Account` and `LicenseCard`. The export view model sits behind a `Lazy<ExportViewModel>`, and its doc comment says it is made on first use, after the window's dialog and navigation services once the window is open. Those services are nullable fields that `Open` creates when they are null. The first `Open` also creates the `NavigationService` and hands it a fresh `NavigationView`. So the shell's view model has no way to ask the export view model whether navigation should be allowed.

To give `MainWindowViewModel` the export view model, that view model has to exist before the shell's view model is built, which means in the constructor. Keeping the `Lazy` and forcing `.Value` there would only hide an eager creation behind lazy syntax. I would rather assign `ExportViewModel` directly as a get-only property, before `ViewModel`, and drop the lazy field. `CreateExportViewModel` probably uses `_dialogService` and `_navigationService`, so those can no longer wait for `Open`. I will make them readonly fields created at declaration, and they are then never null. The class summary promises that the constructor makes no WPF object. `NavigationView` is a WPF control, so it still has to be made in `Open`. I will keep it in a new nullable `_navigationControl` field and set it on the navigation service only when that field is null. That keeps the old "once per session" behaviour if `Open` runs again.

Some points still need checking. `CreateExportViewModel` may touch `UIThread`, which is only initialised in `Open`. If it does, it now runs earlier than it used to, and I need to look at whether that is a problem. `_themeWatcher` is still null at construction time. The export page factory reads it when the lambda runs, not when it is built, so pages made after `Open` still get the watcher. Creating the export view model eagerly also means it gets built even in sessions where the window is never opened. That cost looks acceptable because `AddinShell` itself is only made on the first button click. The dialog and navigation services no longer have a control when the export view model is built, so anything in it that navigates during construction would need a look.

`MainWindowViewModel` needs a constructor that takes the export view model, and its page-gating logic must use it. The class summary and the property comment both need updating so they describe the eager creation.

Tests should check three things. Constructing `AddinShell` must create no WPF object. `ViewModel` must hold the very same instance as `ExportViewModel`. Calling `Open` more than once must set the navigation control only the first time.